The gRPC logging interceptor breaks services whose replies are not ApiResponse-shaped, such as a host's gRPC health service. Healthy replies can fail as Internal errors, and a handler's own RpcException (for example NotFound) comes back as Internal, losing its status. Other services must keep their replies and status codes, and unexpected failures should be logged.

Today the interceptor turns every non-null response into its string form and deserializes it as ApiResponse, then reads r.Status. A reply of another shape can make JsonConvert throw a JsonException or yield null, which then fails on r.Status. The catch takes every Exception, so that failure becomes RpcException(StatusCode.Internal). A handler's own RpcException is rewrapped the same way, so NotFound turns into Internal and its trailers are lost. The general exception is also rethrown without being logged.

I wrap the deserialization to swallow only JsonException and read r?.Status, so a reply that cannot be read just skips the warning. I limit the catch to exceptions that are not RpcException, so those pass through unchanged. I don't drop the catch altogether, because other exceptions should still become Internal. Before that rethrow I log them with LogError and their stack, the method and the request. A test hosts the gRPC health service. It checks that Check returns Serving and that an unknown service still gives NotFound.